When a sync info file from another participant is applied, the stored last-sync date comes out as the moment of import instead of the time carried in the sync info. Also, every GLOBAL_ID assignment for a contact overwrites its SEV index, even when the identifier belongs to a different object type. Sync dates and SEV indexes both need to be correct.

Right now SaveSyncDate takes a datetime argument but ignores it. It writes DateTime.Now into FILE_SYNC_DATE, and its doc comment even admits this. A caller that passes the sync info header's Time, the way the new apply-sync example does, therefore gets the import time back from LoadLastSyncDate and not the time of the file. The fix is to store the argument as given and rewrite the summary to say that. Any other callers probably pass DateTime.Now or something close to it, but I still need to check them, because their stored dates will shift.

In the method that runs AssociationHelper.AssignUID, the contact's SEV_INDEX is set to syncIdent no matter what objectName is. Identifiers registered for other object names end up clobbering the contact's index. I plan to assign SEV_INDEX only when objectName equals CONTACT and to keep the true return value unchanged. The caller still saves the contact. Tests should check two things: that a non-contact objectName leaves SEV_INDEX untouched, and that a header time passed to SaveSyncDate round-trips through LoadLastSyncDate.